The two factory actions in the instrument view, restoring factory calibration and a full factory reset, always tell the user they worked, even when the instrument rejected the command or the call failed. That is misleading for actions this drastic: the message should say whether the instrument actually did it. Separately, updating module history after a read breaks for any instrument that does not speak the Melletor protocol, because it assumes that protocol. Non-Melletor instruments with modules should get a normal history update, the same clear-style update used when the transaction query fails.

Today both RestoreToFactoryCalibration and FactoryResetInstrument send their command through Instrument.Communications.ControlDeviceAsync only after a Yes answer. They then attach a continuation that shows a fixed success sentence no matter how the task ended. The continuation never looks at the task, so a false result, a fault or a cancellation all produce "Calibration restored to factory settings." or "Instrument instructed to perform a factory reset." The task's result is a boolean, so the information I need is already there.

Inside the continuation I want to pick the message text from the outcome. It counts as success only when cw.Status is RanToCompletion and cw.Result is true. The order matters: reading Result on a faulted or cancelled task would rethrow inside the continuation, so the status check has to short-circuit first. Any other outcome gets a plain failure sentence instead: "The instrument could not restore the factory calibration." or "The instrument did not take the factory reset." I keep the caption and icon as they are and only change the text, so the change stays small. I also update the summary comments so they describe the new behaviour.

In the module history path, the code casts instrumentComms straight to MelletorProtocolInstrument before the try block and starts modoption at NoChanges. For any other protocol that cast throws before the guarded query is reached, so the whole update fails. A type test inside the try is the right shape, rather than widening the catch around the cast. When the instrument is not Melletor, it should end up exactly where a failed query already goes, according to the existing comment. So I start modoption at Clear and only query GetDataWriteInSomDb when the type test matches. A Melletor instrument still overwrites the default with its reported option. A throwing query still goes to the catch, and I should check that the catch still assigns Clear so it agrees with the new default.

Tests should cover each message case: a communications stub returning true, one returning false, one faulting and one cancelling, checking which text is shown and that nothing throws from the continuation. For module history, a non-Melletor instrument with modules should now finish the update using Clear. A Melletor instrument should still use whatever GetDataWriteInSomDb returns.